The script player that drives the game in tests can click buttons, touch, press keys and send messages, but it cannot enter text into an input field. So a test cannot exercise screens that take typed input, such as the code field on the level menu, the way a player would. I want a `type NAME text…` command. It should find the named visible, interactable input field, put the rest of the line into it as its text, and fire the field's end-of-edit event within a normal frame. If there is no such field, it should print a clear message.

Right now `Click` does everything inline. It searches `Engine.Objects` for a visible object with the given name that has a `Button`. It refuses with a printed message if there is none or if the button is not interactable. Then it presses the input, sets `Input.AfterUpdate` to invoke `onClick` once, after the scripts' Update, and runs one frame with `Run(0)`. Typing needs the same two pieces. One is the lookup of a visible, interactable control, but for an `InputField` instead of a `Button`. The other is the trick of firing the UI event inside a frame, the way the host's event system would.

So I will not copy the lookup. I will pull it out into a generic helper constrained to `Selectable`, and move the one-shot `AfterUpdate` plus `Run(0)` into a small helper that takes an action. `Click` keeps its own press, selection and pointer-over-UI handling around that helper. Typing does not press the pointer, since it only sets `field.text` and invokes `onEndEdit` with that text. One visible side effect is that the refusal message becomes generic. It names the control type rather than starting with "click:", so any test that matches on the old wording needs a look.

Edge cases: the text is every word after the name, joined with single spaces. Runs of spaces therefore collapse, and a bare `type NAME` sets an empty string. For the command to matter, the code field in the menu scene has to have its `unlockall` component listening on `onEndEdit`, so the scene setup changes as well. A test should type into a real field and check that the listener's effect follows. It should also check that naming a hidden or non-interactable field only prints the message and runs no frame.